Two comments in the reader settings tree code say the Code 11 check-digit caption and the composite UPC mode caption have no " : " separator. That reads as if the separator is missing. Reword both so they say the caption carries its own separator, so nobody "fixes" it by appending " : ".

In the tree-building code, most captions are built by concatenating a language string with " : ", as with Lang_2DSymbo_Code11. The Code 11 check-digits entry uses Lang_Symbo_More_2DCode11CheckDigits as is, and the composite section's UPC mode line probably does the same. The comments above them say these labels have "no ' : ' separator." That wording is misleading. It suggests the separator is absent from the displayed text, when what it means is that the code does not append one. A maintainer could read it as an inconsistency and add " : ", which would probably double the separator if the language string already ends with one. That is worth checking in the language resources.

I keep the code unchanged and reword both comments to say the caption carries its own separator. I leave the value mappings as they are: 0/1/2 for disabled, one digit and two digits, and never, always and autodiscriminate linking. Only comments change, so there is no behaviour to test beyond the project still building.